The view models still depend on the Fody-based ReactiveUI helpers, and those block moving to the newer ReactiveUI and Avalonia packages. I want the reactive properties in this firmware-update view model to keep raising change notifications as they do now, without Fody IL weaving.

Today FlexDeviceFirmwareUpdateViewModel marks Location and Filename with the Fody [Reactive] attribute. Those are plain auto-properties that get rewritten at build time to raise PropertyChanged. Across the project the move is to ReactiveUI.SourceGenerators. With source generators the attribute sits on a partial property, and the generator writes the backing field and notification code. So the class becomes partial, both properties become partial, and the using changes from ReactiveUI.Fody.Helpers to ReactiveUI.SourceGenerators. I considered writing each setter by hand with RaiseAndSetIfChanged, but the generator keeps the same concise form the Fody attribute had.

The new package versions probably bring a second type named Notification into scope, which makes the name ambiguous against Avalonia.Controls.Notifications.Notification. I add a using alias to pin it, the same way the sibling view models do. Other view models get the same conversion. A test should set Location and Filename and assert that exactly one PropertyChanged fires for each, and none when the value is unchanged.